When a file upload fails partway through, or the request throws before a response arrives, the HTTP request is left open with an incomplete body. This leaks connections and can stall later uploads. Failed uploads should release their request cleanly. Successful uploads should properly finish the body before the response is read.

In PostFile there are two failure exits that return null. The first is the early return after the chunked upload fails, where the comment notes the closing boundary is never written. The second is the catch block around writing postFileData and calling GetResponse. In both, the HttpWebRequest is simply abandoned. The body is half-sent, so the underlying connection probably stays tied up until a timeout. With a limited per-host connection pool, the next uploads can block. On the success path, the request stream is never closed before GetResponse, so the request is never clearly finished.

My plan is to call request.Abort() on both null-returning paths and to close requestStream right after the closing boundary is written. I'd rather do that than wrap the stream in a using block. A using block would dispose an incomplete stream on the failure path instead of cancelling the request, and it would change a lot of structure. If Close itself throws, the existing catch still aborts. A test should cover both paths. After a forced mid-upload failure, later uploads to the same host should not hang. A normal upload should still receive its response.